When a player picks a hero in the change-main-hero window and the server accepts it, the main screen still shows and treats the party leader as the main hero. The accepted choice should become the main hero, so that the picture and main-hero lookups match what the player picked.

Today each list item in ChangeMainHeroWnd posts C2M_ChangeMainHero with the hero's lUniqID, and nothing on the client keeps that ID. When the server acknowledges, MainScreen.SetMainHeroPic calls GetMainHero, which only returns the hero in party[0]. So the player's choice is lost and the leader wins. The acknowledgement probably carries no hero ID, which leaves the client to remember which hero it asked for. I will keep the last clicked ID in a public field on the window, set inside the same click handler that posts the packet. SetMainHeroPic will then copy it into a main-screen field, and only on acceptance. Copying at click time instead would show a hero the server might still refuse.

GetMainHero should look up the stored ID first and fall back to the party leader when the lookup returns null. That covers no choice yet (ID 0) and a hero that is no longer owned. If several clicks go out before a reply, the last one wins, which is acceptable. Tests should check these cases: with no choice, the leader is returned; after an accepted choice, the chosen hero is returned; after the chosen hero is lost, the leader is returned again.